A bus arrival entry whose DisplayEstimateText is null, empty or "-1" shows the right "HH:mm" text when NextBusTime is assigned, but NextBusTime itself keeps its old value. The getter should return the assigned time so the text and the stored time agree.

The NextBusTime setter checks DisplayEstimateText first. When that text is "-1" or null/empty, it writes value.ToLocalTime() formatted as "HH:mm" into DisplayEstimateText and returns early, without touching _NextBusTime. So on a freshly deserialized item, where the text usually is not set yet, the getter still returns the default or stale time even though the screen shows "05:30". The summary comment even records this as expected behaviour. Anything that reads NextBusTime, such as sorting or comparisons, probably sees the wrong value.

The smallest fix is to assign _NextBusTime inside that branch before the text is filled and keep the early return. The rest of the setter, which handles a non-empty text, stays as it is. I am not moving the assignment above the branch, because that path may set the field in its own way. The comment also needs rewording: the value is always stored, and only the text still depends on the order of assignment. A test in the transfer bus flow should assert that the first inbound item's NextBusTime, shown in local "HH:mm", matches its DisplayEstimateText of "05:30".